In the extended device mode editor, the mode checkboxes do not end up in the mode that is sent to the device. Ticking a mode and pressing Set should store exactly that mode on the chosen device, and reading it back should return the same value.

The loop over GI from 0 to 7 ORs each ticked chkMode box, except bit 6, into Modus2. The chkExt loop right after it ORs its bits into the same Modus2. So the device mode bits and the extended bits are mixed in one variable. The mode byte, which I believe is built in MModus2, probably never gets the checkbox bits. That would explain a SETMODE carrying the wrong mode. The fix is to OR the chkMode bits into MModus2 and leave the chkExt bits in Modus2. The comment that says bit 6 comes from chkExt(6) is wrong too, since the chkExt loop only covers bits 0 and 1. I need to confirm that the code further down sets bit 6 of MModus2 from the cmbIO and cmbSBUS choice, and then reword the comment to say so.

A test should open the editor through DeviceModeShow, untick _chkMode_0, tick _chkMode_1 and click cmdSet. It should then assert that no message box appeared, that the server log shows mode 0x02 for device 0.0, and that GetDeviceModeEx3 reads device_mode back as 2. A second case should do the same through the device tree for device 1.3.